When the application shuts down, the save notice runs on a thread of its own and is never closed. Its window may still be under creation when the process exits. On exit, the notice should be closed and its thread finished before the process ends, so shutdown is orderly.

Today the notice is built on SaveScreenThread, which is marked IsBackground and then started. After Application.Run returns in Program.Main, nothing touches it. The process exits and the runtime tears that thread down wherever it happens to be, possibly in the middle of making the window. The existing test even relies on this: it asserts that the thread is a background thread, polls for the handle, and closes the notice itself in its finally block.

I'll add a static method on the notice and call it right after Application.Run. If no notice was ever shown, SaveScreenThread is null and the method just returns. Otherwise it spins until either savescreen is assigned or the thread has died, which covers a thread that ends early. If the thread is still alive, it marshals Close onto the notice's own thread through Invoke, because the form belongs to that thread. Then it joins the thread.

The test should call this method through Task.Run with a 10-second wait, so a hang fails the test instead of blocking it. It should then assert that the notice thread is no longer alive, and drop the old IsBackground check and the manual close.